Constructing the export options dialog fails immediately with a null reference, because its static logger is never created before the constructor logs to it. The dialog also records the wrong edition, setting the demo flag to the very value passed as "full version". The dialog should open cleanly and record the edition correctly.

The static field m_objLogFile is declared but never assigned. The first statement in the constructor's try block calls m_objLogFile.LogError, so any code that builds ExportOptionView directly, such as a test helper that opens the dialog over a folder tree, throws before doing anything. I initialise the field where it is declared, with an ExceptionLogger named "ExportOptionView". Other code may also assign it, and that still needs a look, but an initialiser at the declaration covers every path. The constructor also assigns p_IsFullVersion straight into Settings.GeneralSettings.m_IsDemoVersion. The flag's meaning is the opposite of the parameter's, so the value has to be negated.

A test should build the dialog through its public constructor and show it without an exception. It should then check that m_IsDemoVersion is the negation of the full-version argument, for both values. Other callers of this constructor probably pass the parameter with the intended meaning, but that still needs a look.